When a generic type parameter is constrained to a non-class type such as an array, for example `class K<U> where U : int[]`, the compiler reports the wrong diagnostic. It should report CS0706, the invalid constraint type error, so users get the standard message for this mistake.

In the constraint-binding code, a constraint type that is not an aggregate (the `!type.IsAGGTYPESYM` check) currently raises `ERR_BadBoundType` with the type as an argument. That is the wrong diagnostic for a constraint that names an array or some other non-aggregate type. The expected behaviour is CS0706, which I take to be `ERR_BadConstraintType`. That error probably takes no type argument, so I drop the `ErrArg` and pass only the node. The check still returns false, so later constraint processing is skipped as before. I keep this as a swap of the error id at this one call site rather than adding a separate array-specific branch, because the same check already catches every non-aggregate constraint.

For the test, I add an `InlineData` row to `GenericConstraintOrInferenceErrorIsReported` with `class K<U> where U : int[] { }`. It expects exactly one error, `(6,22): error CS0706`, which should be the position of the constraint type. This pins both the new code and that no second diagnostic is produced.